In a member form, clicking buttonX1 (the button at position 473,5) closes the modal dialog immediately with a Cancel result. That happens before any work the button is meant to do can finish. The button should run its own action and leave the dialog open.

Right now the designer gives buttonX1 a DialogResult of Cancel. When a form is shown modally, WinForms reads a non-None DialogResult on a clicked button, copies it to the form, and closes the form. The caller then sees Cancel no matter what the button's click handler intended. Since the form is in the POSV.Member namespace, the button probably triggers some member-related action, and the automatic close cuts that flow short. Setting DialogResult to None stops the implicit close and leaves any closing to the click handler.

I still need to check a few things. Whether buttonX1 has a click handler that does real work. Whether the form's CancelButton points at buttonX1, because Escape would then behave differently. Whether any caller relies on getting Cancel back from this button. A manual test should confirm that clicking the button keeps the dialog open, and that Escape and the other close paths still return the results callers expect.